In the bulletTower script, the field holding the bullet's post-impact destroy delay is named `i`. That reads like a loop counter and says nothing about its purpose. It should have a descriptive name so the impact handling is easy to follow, with no change in behaviour.

The class keeps a private float `i` set to 0.2f. Its only use is in the impact branch, as the delay passed to `Destroy(gameObject, i)`. The comment there says the bullet is removed 0.2 s after impact, while the spawned impact particle is parented to the target and destroyed after 3 s. The value is fine. The name `i` hides that this is a destroy delay, and a reader could take it for an index. I'll rename it to `fDestroyTime`, in line with a type-prefixed style, and update the single `Destroy` call.

I considered making it a public or serialized field so it can be tuned in the inspector. That would change the script's inspector surface and go beyond a readability fix, so it stays private. Inlining the literal 0.2f would drop the named value entirely. Because the field is private, nothing outside the class should reference it. There is no logic to test beyond checking that a bullet still disappears 0.2 s after hitting.